When the JSON reader deserializes an array of objects (such as a list of order Parties) and the input ends before the closing bracket, it never finishes and hangs. Truncated or malformed input should end the read instead of spinning forever.

Both array-reading loops keep calling reader.Read() until the token type becomes EndArray. The return value of Read() is ignored. On truncated input the reader runs out of tokens, Read() returns false, and TokenType probably stays at a token that is not EndArray. The loop condition never becomes false, so deserialization spins forever instead of ending.

The smallest fix is to check the result of Read() and break out of the loop when it returns false. The loop then ends on end-of-input just as it would on EndArray, and whatever objects were already collected are kept. I could throw a serialization error instead. That would change behaviour for callers, so I only stop the loop here. Both loops have the same pattern, including the one that builds braredex.messages.order.Parties, so both get the same guard. A test should feed an array that is cut off partway through, or that lacks its closing bracket, and check that the call returns rather than hangs. Another test should confirm that complete arrays, empty arrays, and arrays containing nulls or numbers still deserialize as before.